Scripts such as the player, the enemies and the finish trigger react to whatever tagged object happens to exist in the scene, not to what actually collided with them. The tests must say exactly which kind of body hits an object, and must also cover contacts with walls or ground that carry no rigidbody.

Right now `Hit` builds an untagged object called "Body", gives it a `Rigidbody` with the requested mass and sends `OnCollisionEnter` with it. Tests get their effect by calling `Make("Sphere")` or `Make("LIFE")` beforehand. That only works because the game code probably looks tags up globally, the way `dead.OnTriggerEnter` tests `FindWithTag("Player")`, instead of checking the thing that touched it. Once the scripts compare the collider's own tag, the hitting body has to carry that tag itself. So `Hit` takes an optional tag, defaulting to "Untagged" so existing calls still mean "an anonymous body", and builds the body through `Make(tag, typeof(Rigidbody))` so the tag is set the same way everywhere.

A separate helper sends a collision from a plain "Wall" object with no rigidbody. Scripts that read the hitting body's mass probably have to cope with a missing rigidbody, and the tests should pin that down. The tests should also show that a tagged object that merely sits in the scene changes nothing, and that only a body with the matching tag applies damage, pickups or money. The test suites need updating to pass the tag to `Hit` rather than spawning the object separately.